Several behaviours of the menus and the planet map have no tests, so nothing guards them. The Feedback button should open the studio's contact page in the browser, and no in-game mail form should be present or reachable. A language added by a mod should appear in the settings and translate the menus at once. Missing keys should fall back to English, and the choice should survive a restart. The planet tile info should follow the unit settings for temperature and height. A save that cannot be read should show the error dialog and then return to a working main menu.

The test class already drives the game through `Shell` and `Game`. `Shell` provides boot, settings-tab paths, mod writing and save paths. `Game.Do` sends input and `Game.Line` reads a node's text. None of the four behaviours is pinned yet, so each one gets a scenario written in the same style as the existing tests. The main risk is not the assertions but timing: after a failed load, the game has to come back to the main menu.

Feedback is the simplest. Clicking `FeedbackBtn` on the main menu should print exactly one `OpenURL` line with the contact address. The old `UIWinFeedbackForm` sends mail over SMTP and has no window id or view. I want two checks on it: no live instance of it exists, and no prefab under `UI/Win` contains it, including inactive children. That second check fails if someone wires the form back into a window.

For languages, I write a German mod into a fresh temp user-data folder. It translates only `mainmenu.newgame` and `mainmenu.quit`. It also adds a game-group setting whose name key no language defines, and I enable the mod in `mods.cfg`. In the game tab, the first dropdown should read English, with the mod language listed by its id. The mod setting's toggle should show its raw key. After I choose index 1, apply and close, New Game and Quit should be in German and Load Game should still be in English, which is the fallback. Booting again from the same folder checks that the choice is kept.

For units, I set three discoveries as found and hover the screen centre on the planet map. I then read the first and third entries of the hover info. I don't hard-code values. The test computes Fahrenheit by lerping `minFahrenheit`/`maxFahrenheit` with `tile.Temperature`. It computes feet by lerping 0 to 20000 over the height above `waterLevel`. The hovered tile has to be explored and on land, so I assert that first; otherwise the height formula means nothing. The defaults should be °C, rounded to whole degrees, and metres with thousands grouping. I then set the third and fourth game dropdowns to indices 2 and 0 and expect Kelvin and feet. Formatting follows the same string patterns, so rounding in the test matches the UI's own rounding.

The broken save is a truncated XML file. After Continue, I confirm with OK and then wait for up to 300 frames for the error dialog's `InfoText`. I compare it to the translated `loadgame.error.win.label` instead of a literal string. After OK, the main menu has to come back with Continue still there and no HUD.

That is where `RunUntilMainMenu` needs a change. Today it stops as soon as `NewGameBtn` has a line, then asserts that the mode is `MainMenu`. When leaving a failed load, the button probably shows up before `GameMgr.Mode` has switched, so the assert could fail because of timing alone. The loop should keep stepping frames while either condition is unmet, still within its 600-frame limit. I prefer this to adding frame waits inside the test, because every caller of the helper benefits, and the final assert stays as a real check.